When the host drives the start program with a host call on a project (open the project, pass settings such as the project file path and a bidder id, then name the import after "--"), bids do not reliably land under the bidder they belong to. A tender followed by two bids, the second named by its own bidder id, should leave each bidder's bill items stored under that bidder, with that bidder's quantities. The host depends on this to evaluate several bidders in one project, and the start must report success the way the host expects.

The existing cases in this class call the import and check logic inside the test process. What the host actually does is different. It launches GalneNixStart.exe with "open", the project file, key=value settings like BFCurrentProjectFilePath and DanWeiGuid, then "--" followed by the call name and its arguments. It then reads standard output until the call answers. The settings before "--", especially DanWeiGuid, probably aren't carried through to the import. So a second bid either lands under the default bidder or overwrites the first one. I still need to trace how the start parses its arguments and hands the bidder id to ImportTBXml before I decide where the fix goes.

I want to fix this along the host's real path rather than only exposing a bidder parameter on the in-process import. That shortcut would leave the command-line route broken, and that route is the one the host uses. Whatever the fix is, the settings given before "--" should apply to the call that follows. A call without a DanWeiGuid should keep its current default bidder, which the test expects to be TB001. I also need to keep the answer line the host waits for, a line containing ": " that ends in "True".

The test runs the start for real under mono and redirects its output. It reads lines until the first one containing ": ", kills the process because the start may stay open after answering, and asserts that the line ends with ": True". If the output ends without such a line, the line is null and the assertion fails, which is what I want. The steps are: import the tender with "00", import a bid without a bidder id, then import a second bid under TB002 where the quantity '12' is replaced by '15'.

The checks query PingBiao_TB_QingDanItem for item 010101003001. There should be exactly one row for TB001 with Quantity 12 and exactly one for TB002 with Quantity 15. That shows each bid went under its own bidder and the later import left the earlier bidder's rows alone. The test relies on ProcessStartInfo, so the file probably needs a System.Diagnostics import, and GalneNixStart.exe has to be in the test's working directory.